On the printed inventory movement listing, every serial number under a detail line shows the same enumeration, "1". Each line's serials should be numbered in sequence (1, 2, 3...) so the printout can be read and checked against the physical items.

For each detail in Mov.inv_movimiento_articulo_detalle, the code sets a local n to 1. It then builds Series by filtering inv_movimiento_serie on the line's art_id_idt and projecting each match to a SerieLigada. The projection sets Enumeracion to n.ToString() but never changes n. So when ToList runs the lambda, every serial gets "1". The comment above says the numbering comes from n's current value, which describes this behaviour but not what the listing needs. The smallest fix is to post-increment inside the lambda, so the first serial reads "1" and each later one counts up. Because n is declared inside the foreach, every detail line starts again at 1. I could use the Select overload that takes an index instead, but keeping n matches the existing structure and comment, and I only need to reword the comment.

The increment only works because ToList runs the lambda right away, while n is still in scope for the current line. That holds as written. When inv_movimiento_serie is null, the fallback serials list is left alone. A test should give one line with three matching serials and check they read 1, 2, 3. A second line should start again at 1.